The PVP battle configuration has no way to say how much honor an attacker loses when an attack fails. Designers need to set this amount for each battle entry so the game can apply that penalty. Until then, losing an attack carries no configurable honor cost.

Today PVPBattleConfig carries castleLevel, battleStage and chest_id. ReadKey maps proto keys 1 to 3 onto those fields and skips anything else, and Write emits each field only when it is not its default. An honor penalty for a lost attack has no place in the config, so whatever is sent for it gets skipped. I'll add an int attackLossHonor with a default of 0 and give it the next free key, 4. It is read with ReadIntZ and written with WriteZ, the same as the other ints. The ZigZag encoding matters because a designer may enter the penalty as a negative number.

Zero stays the default and is never written. Old data, which has no key 4, therefore reads as no penalty, and existing entries keep their serialized form. A test should round-trip positive, negative and zero values. It should also check that a payload without key 4 still loads correctly. Whatever consumes this value for honor still needs a look.